The new-player journey test is named for logging in, downloading, reaching home, playing a live, drawing once and returning home. Today it stops at the music select after the live. It never draws from the gacha and never comes back home. That leaves the last part of a new player's first session unchecked: paying with star crystals, getting a costume, and landing safely back at home. The test should cover that whole loop. It should also confirm that the idol chosen at the start stands at home in her first outfit, both before and after the draw.

The test currently finishes by going back to the music select and comparing the shown high score with the score from the live. Nothing after that point is covered. At home it only waits until a main character exists. It then checks that the chosen character id matches the player's single character and the selected idol. It never checks what that character is wearing. To decide the first home visit has settled, it waits for the tutorial to end and for `InfoWinFirst` on the local params. That flag probably describes a one-time info window rather than the home scene's own state. It would likely already be set when home is entered a second time, so it cannot serve as the signal for the second visit. I'd rather wait on what `CHome` itself reports: `m_iMainProgress` reaching the main step, which is 9. I'll keep that as a named constant with a comment saying which enum member it mirrors.

To pin the outfit, I'll read the main character's `m_SetupParam.m_iModelIDList` after waiting for the character to exist, and put this in a small helper so both home visits share it. On the first visit I'll assert that the idol is 1 and that the model list is her starting head, top and bottom, with the remaining slots zero. On the return I'll assert the same list. A drawn costume should go to the shared wardrobe, so it must not change what the idol wears.

For the draw, I'll step back out of the music select once its `m_Step` reaches 9, then wait for the activity screen to reach step 4. From there I'll tap Gacha in the common menu. A new player has no star crystals here, so I'll set `free_stone_num` to 5 directly, like a gift from the operator, and note the current wear count. The open, confirm and production steps already exist as helpers in the gacha shop tests: `Banners`, `OpenFirstGacha`, `Confirm` and `Tap`. They are private there, so I'll make them internal rather than copy them. The production needs one tap at act state 103 and one at 104. After that I'll wait for a `CGachaWait` in its script state.

Then the checks. The wear count must grow by exactly one. The new wear must have `usr_character_id` "0", which means the shared shelf, and its master id must be one of 101 to 104, the costume gacha lineup. All five crystals must be spent. The wear in `m_EjectWear` must match the new wear. The costume param looked up by the new `usr_wear_id` must give the same master id. Together these tie the server response, the player data and the costume cache to a single draw.

Timing is a risk. The wait for act state 104 after the first tap gets only 10 frames, so if the production lingers there, that bound will show it. The wait for state 103 gets a long budget because the draw animation plays first. I'll also keep the tutorial-finished check before reading banners, so a leftover tutorial overlay can't take the taps.

Finally I'll go back from the draw screen to the gacha list, wait for banners, and tap Home in the common menu. On arrival I'll check the idol's model list, wait for main progress, and check that the scene is `eHOME`. I'll finish, as each stage does, by asserting that no exceptions were logged.